The turn manager works, but its code is hard to read. Locals are named `num` and `num2` and say nothing about what they hold. Several methods also store a value in a temporary only to return or compare it on the next line. I'd like this script cleaned up so each name says what it means and short methods read at a glance. It must behave exactly as it does now: the same turn counts, the same pool contents and the same exceptions. Other gameplay and UI code depends on these static helpers every frame, so nothing they see may change.

This script is the static hub for turn order. `GetQtyOfTurnsPlayerHasInPool` counts how often a player appears in `listPlayerPoolTurns`. `AdvanceTurn` refills that pool by adding each eligible player as many times as `GBalancingLibrary.CalculateQtyOfTurns` says. `IsItsTurn` compares a player with `GetInTurnPlayer()`. A group of cleanup methods walks `listPendingTurnActions` and `listOnGoingTurnActions` backwards and removes the entries that belong to a player, or all of them. The logic is fine. The problem is naming and noise: `num` means a running count in one place, a number of turns in another, and a starting index in a third. Trivial values also pass through temporaries like `result`, `inTurnPlayer` and `qtyOfAllActions`.

My plan is a pure readability pass and no restructuring. In `GetQtyOfTurnsPlayerHasInPool` the accumulator becomes `count`. In `AdvanceTurn` the value from `CalculateQtyOfTurns` becomes `qtyOfTurns`. That name matches the existing comment about zero or negative values adding no entries, and the loop guard `i < qtyOfTurns` stays the same. `IsItsTurn` collapses to a single return of the comparison. The guard in the turn-request path tests `GetQtyOfAllActions() > 0` inline. It is still called once, and it still throws the same "No deberia pedir un turno si hay alguno activo..." exception.

For the backward loops, I fold the `Count - 1` start value into the `for` initializer and drop `num` and `num2` entirely. I considered just giving those variables better names such as `lastIndex`. Inlining is cleaner, though, because the value is used exactly once, and the initializer is evaluated once just like the separate assignment was. I also considered a larger change: replacing the manual loops with `RemoveAll`. I'm not doing it. Some of these loops do more than remove. The on-going actions loop looks up `owner.GetOwner()` and works with each `turnAction`. The explanatory comment about not recycling removed pending actions refers to the current loop shape. A behavioural refactor doesn't belong in a rename pass.

The edge cases follow from the loop semantics. When a list is empty, the initializer yields -1 and the body never runs, as before. Because the start index is captured once, `RemoveAt` inside the loop still doesn't disturb iteration, and walking backwards still means no unvisited entry shifts. The early `return 0` for an empty pool in `GetQtyOfTurnsPlayerHasInPool` stays as it is, and so does the "Errrxx" guard. Renaming the two loops' `num` to `count` and `qtyOfTurns` also removes the shadow-like reuse of one generic name with different meanings across methods, which was the main source of confusion.

Nothing outside this script needs to change for it to compile, because no public signatures change. `ScriptTopTurnsBar` still calls `GetQtyOfTurnsPlayerHasInPool` and `IsItsTurn` by the same names. The same naming sweep is probably worth applying to its locals and to similar temporaries in the player and stats scripts, so the codebase reads consistently. Those edits should likewise leave behaviour untouched.

Existing behaviour is what a test should pin down. After a pool refill, `GetQtyOfTurnsPlayerHasInPool` should return exactly the `CalculateQtyOfTurns` value for an aggro or main player, and 0 for a player whose calculated count is zero or negative. `RemoveTurnsIfAny` should remove every occurrence of a player, including adjacent duplicates, and leave others in their original order. `IsItsTurn` should be true only for the player returned by `GetInTurnPlayer`. Clearing all actions should empty both action lists, even when they start empty.